The shop menu test starts with vehicle 1 selected, yet it only steps forward and switches machines before equipping. Going back with the previous button is never tested. The test should show that paging back from the selected vehicle and equipping selects vehicle 0, so a regression in backward navigation gets caught.

The test sets all three vehicles of machine 0 as unlocked and selected vehicle 1. It then opens the shop and clicks btnNext, btnNextMachine, btnPreviousMachine and btnEquip, and expects selectedVehicles[0] to be 0. So it checks that switching machines away and back resets the shown vehicle to the first one, and that paging forward three times ends at index 2. Nothing clicks btnPrevious, so stepping back from the current selection has no coverage at all.

I want a short check first: open the shop, click btnPrevious once, equip, and assert the selection is 0. That works only if the shop opens showing the selected vehicle 1 and btnPrevious moves to index 0. Then I carry on from that state with btnNext plus equip, so vehicle 1 is selected again before the existing machine-switch sequence runs. That way the machine switch still starts from 1, and its assertion of 0 keeps proving the reset. The later three-btnNext assertion of 2 then still starts from the state it had before. Only the test changes.